A slide button container built with Top alignment still shows the bottom button pair. The correct top pair only appears after Alignment is changed to something else and back. The container should show the pair that matches its alignment from the moment it is constructed.

The Alignment setter returns early when the value does not change, and only the setter switches which pair is visible. The constructor sets the _alignment field directly. It creates _topButton with IsVisible set to false, and the bottom pair (_button, _buttonMax) is probably left visible by default. The existing comment on the setter already admits that a Top-built container keeps the bottom pair showing. Dropping the early return would not help, because the constructor never calls the setter. Routing construction through the setter is also awkward, since it would then do whatever else follows the assignment, and the early return would skip it anyway once the field equals the value.

So I will set visibility explicitly in the constructor, right after the buttons are created. I compute whether the alignment is Top, then show _button and _buttonMax only when it is not, and show _topButton and _topButtonMin only when it is. This assumes _topButtonMin already exists at that point, which I still need to confirm. I will also rewrite the setter comment, since the early return no longer causes the bug. A test should build the container with Top and with Bottom and check all four visibility flags immediately, before Alignment is ever assigned.